The x:Bind code behind `MeasurementsLQT60FView` does not agree with the current `ComponentHolder` API. Its component slots are created with a constructor argument name that other views write differently, so the views are inconsistent and may not build. The slots should hold their elements weakly, so that an unloaded view and its controls can be collected and are not kept alive by the binding helper.

The nested binding class for this view also needs to accept additional declarations from elsewhere. Once fixed, this view should build and behave the same way as the other views in `LorneNo.Views`.

Inside `MeasurementsLQT60FView` there is a private nested class with the long, unclear name `_MeasurementLQT60FView_..._LorneNoViewsMeasurementsLQT60FViewSC1`. It keeps ten component slots, `_component_0` through `_component_9`. Each slot is a typed property, for example a `Border` for `_component_9`. The property's getter casts `_component_N_Holder.Instance` and its setter writes back to it. Every holder is a `ComponentHolder` built with `isLoading: true`. The class is also marked `EditorBrowsable(Never)` and is not partial.

The problem is the named argument. Other views in the same namespace build their holders with `isUnloadable: true`, and those are being brought in line as well. `ModeView` is getting its own holders, and those pass `isWeak: true`. Because the argument is passed by name, a holder whose parameter is no longer called `isLoading` breaks the build. Even where it compiles, the name says nothing about how the reference is held. What we want from every slot is a weak hold, so the view's controls are not pinned in memory by the binding class. I will switch all ten holders here to `isWeak: true`. The typed property wrappers stay as they are.

I considered putting a strong reference in the properties and dropping the holders. I decided against it. The holder already centralises how `Instance` is stored, and `ModeView` now follows the holder pattern. Keeping one shape across views means a later change to holding semantics touches one type, not every view.

I am also making the nested class `partial`. That allows other declarations of the same class to add members, such as shared holder setup or helpers, without editing this block. With a second part in place, the `EditorBrowsable(Never)` attribute on this part is probably redundant, and it could clash if another part declares it too. Repeating a single-use attribute across partial parts is a compile error. I will drop it here and check whether any other part still needs it. The class is private, so editor visibility hardly matters anyway.

Edge cases: with a weak hold, `Instance` may come back null once the element has been collected. The cast in each getter turns that into a null `Border` (or whichever type) rather than throwing. Any x:Bind update path that reads `_component_N` after unload then has to tolerate null, and I want to check the phase update code that follows the holders for that.

Other views must move to the same argument name so everything builds together. That includes the holders with slots 0 through 21 that currently pass `isUnloadable`. Separately, one binding is being retargeted from `FrameworkElement.BackgroundProperty` to `Control.BackgroundProperty`, which belongs with the same sweep.

A test should load the view and confirm the bound elements are reachable through their slots while it is alive. It should also confirm that, after the view is unloaded and dropped, a forced collection can reclaim it, showing the holders no longer keep it alive.